The article validation in this Gecomaes helper still tests for the nomenclature types SortieOrFabrication and Commerciale and for the stock-tracking type SaisieQuantiteMultiple. Those values are being retired, so the helper needs to stop depending on them. Its checks should then behave as if an article can never carry them. The rules for the values that remain must keep working: Fabrication and Serialise are still validated the same way. Without this, the helper keeps compiling against, and branching on, values that should no longer exist.

Today the helper refers to the retired values in several places. In the article checks, a stock-tracked article throws if its nomenclature is SortieOrFabrication or Fabrication. AutorisationModificationNomenclatureEnSaisie is allowed only for those same two types. The limits on the manufacturing-related fields are checked only when the nomenclature is Commerciale, and the comment says those fields are reset otherwise. CheckCompatibiliteVenteAuDebit rejects Serialise and SaisieQuantiteMultiple. The article-with-gamme check rejects the same pair, and so does the conditionnement check when idConditionnement is non-zero.

All of these mention values that are going away, so each condition has to stop naming them. Because an article can no longer hold those values, each comparison against one of them becomes a constant. An equality test becomes false, and an inequality test becomes true. I substitute those literals in place and keep each surrounding expression intact. That way the comparisons that still matter, against Fabrication and Serialise, stay where they are. It also keeps the code in step with the sibling helpers, which probably get the same treatment for their own retired values.

I could fold each expression down to its surviving operand, or delete the dead Commerciale block outright. Either would read a little cleaner. But the block under the Commerciale test holds the range checks and the null-handling comment. Removing it now means deciding whether those limits should move to another type, and that is a separate question. Making the condition false keeps the code in place and makes the current behaviour explicit. I still need to confirm what runs when that condition fails: the comment says the fields are reset, and from now on that path is the only one taken.

The behaviour changes are worth stating. A stock-tracked article is rejected only when its nomenclature is Fabrication. AutorisationModificationNomenclatureEnSaisie now throws ArgumentException for every type except Fabrication, so any article that relied on another type being accepted will start failing. The manufacturing field limits are never range-checked here anymore. Vente au débit, gamme articles and conditionnement each reject only Serialise among tracking types.

I also need to look at the TypeNomenclature and TypeSuiviStock definitions this helper uses, and at any mapping to or from Sage codes that could still produce the retired values. The other Gecomaes helpers in the sibling Bll projects get the equivalent edits in the same pass, each for its own values.

Tests should pin down the surviving rules. A stock-tracked Fabrication article still throws. An article with AutorisationModificationNomenclatureEnSaisie passes with Fabrication and is rejected with any other type. VenteAuDebit combined with Serialise is still rejected. A gamme article with Serialise is still rejected. A Serialise article with a non-zero idConditionnement is still refused. A further test should cover the manufacturing fields for every remaining nomenclature type: they should follow the reset path rather than the range checks.